The backing field inside BitSet32 is called `types`, which says nothing about what it holds and misleads anyone reading it. The code should read clearly: the field should be named for what it stores, a set of bits. Public behaviour must stay exactly as it is.

BitSet32 wraps a private BitArray field named `types`. The no-argument constructor creates it with 32 entries. The int constructor builds it from a one-element int array, so bit 0 is the least significant bit. `setBit` and `isEnabled` index into it, and `Data` copies it back into an int. The name `types` probably comes from an earlier use as a type mask, but that is unclear. Whatever the reason, it doesn't describe the field. I'll rename it to `bits` at every use inside the class. The field is private, so no caller outside the class can depend on the name. I'm not introducing a property or reshaping the API; this is purely about readability. It belongs with the similar local renames I'm making elsewhere, such as `item` in `addItem`, `newMail`, and `tickFont`.

Nothing about behaviour changes. The constructors, the indexing and the CopyTo round trip in `Data` stay identical. A test should pin down that constructing from a value and reading `Data` returns the same int, including negative values where bit 31 is set. It should also check that `setBit` followed by `isEnabled` agrees for bits 0 and 31.